The loop variables in the routine that walks the file list and the file override list have misspelled names, `pFilePropertie` and `pFileOverridePropertie`. Their prefix also clashes with how the surrounding locals are named, such as `objCFP`, `objFP` and `strClientPath`. Every line that checks, joins or queues a path uses these names, which makes the code harder to read and search. Please give both variables correctly spelled names that match the local naming style. Behaviour must stay exactly the same: the same checks, the same paths, the same error text and the same queued deletions.

The routine makes two passes. The first is an indexed loop over `pFL.FileList`. It takes each `FileProperties` into a local named `pFilePropertie` and skips entries marked `FileOverrideTypes.Never`. It builds the client and temp paths by plain concatenation, reports and skips any entry that `IsPathInside` rejects, and then creates a `ClientFileProperties` before handling deletes. The second pass is a foreach over `pFL.FileOverrideList` with the variable `pFileOverridePropertie`. It expands `Delete` wildcards in the client and aux local folders and queues `DeleteFolder` targets into `queuedDirectoriesToRemove`.

Nothing is functionally wrong here. The need is readability. "Propertie" is a misspelling that appears dozens of times in dense expressions. Anyone grepping for "FileProperties" or "OverrideProperties" misses these variables. The `p` prefix is also misleading. Elsewhere in the routine `pFL` is probably a parameter, while these two are locals, and the neighbouring locals use `obj` for objects and `str` for strings. `objFileProperties` and `objFileOverrideProperties` are the names that fit that scheme. They also spell out the type each variable holds.

I considered fixing only the spelling, for example `pFileProperty`. That keeps the misleading parameter-style prefix. I also considered switching to `var` with short names like `fp`. That trades the misspelling for obscurity in lines that already chain `Path.GetDirectoryName`, `IsPathInside` and `Directory.GetFiles`. Following the existing `obj` convention is the smallest change that makes the code consistent. I will keep the scope tight. The comments, the error message text "ERROR: File path is outside the library folder:", the conditions and the string concatenation all stay as they are. Only the identifiers change.

The main risk in a rename like this is a collision. C# rejects a local or foreach variable that shadows another local in an enclosing scope. So I need to check that nothing named `objFileProperties` or `objFileOverrideProperties` is already declared elsewhere in the method. `objFP` and `objCFP` are distinct names, so they are fine. I also need to check for a field with either name, because a silent shadowing would still compile but could confuse later readers. I must replace every occurrence, including the ones inside the long `Directory.GetFiles` argument lists and the `ApplyWildcardToSubDirectories` ternaries. A leftover old name would simply fail to compile, so the compiler catches misses. A swap between the two variables would also be caught that way, because they have different types and are only in scope in separate loops. Even so, I will review each path expression carefully.

Because both variables are local to their loops, nothing outside this method refers to them. No other files need edits, and no public surface changes.

Tests should confirm that behaviour is unchanged rather than test the rename itself. Useful cases are these. An entry marked `Never` produces no activity. An entry whose relative path escapes the client folder triggers the error report and is skipped. A `Delete` entry with size -1 is not queued. A `Delete` wildcard override finds matching files in both the client and aux local folders, honouring `ApplyWildcardToSubDirectories`. A `DeleteFolder` override adds the existing client and aux local directories to `queuedDirectoriesToRemove`. If these pass before and after the rename, the change is purely cosmetic, as intended.